The Enter Activation Key dialog's Paste button does not follow the clipboard. If the user opens the dialog and then copies a key from another program, Paste stays disabled. If the clipboard later changes to something that is not a key, Paste stays enabled. Paste should enable and disable to match what is on the clipboard for as long as the dialog is open. Pasting a key and confirming should store that key on the connected unit. The whole flow should be covered by an automated UI test against the simulated device so it does not regress.

The Paste button probably decides once, when the dialog opens, whether the clipboard holds something usable. After that it never looks again. Copying a key after the dialog is up leaves the button dead, and the user has to close the dialog and reopen it. I still need to look at how EnterKeyForm currently sets pasteButton.Enabled, and make it react to clipboard changes while it is showing. Either a clipboard listener or a periodic check on the UI thread would do. Beyond that, the dialog's OK path should still store the key unchanged.

For the test, I need the same setup that SerialIsSetOnceOnABlankUnit already does inline: pick the ENIP-2 model through seriesComboBox and devicesComboBox, then choose "Ethernet" in interfacesComboBox. Rather than copy those lines, I will pull them into a small private helper and have both tests call it. The existing test's assertions stay as they are. The new test then sets the host to the simulated blank unit's address and presses enterActivationKeyButton.

Pressing that button probably shows the dialog modally, so the test thread blocks inside ShowDialog. A WinForms Timer still ticks inside the modal loop on the same STA thread, and the clipboard needs that thread anyway. So the timer finds the open EnterKeyForm, stops itself, and drives the dialog from there. The clipboard holds "no key" before the dialog opens, so Paste should start disabled. Once the dialog is open, the timer copies a well-formed key and pumps until Paste is enabled, then clicks it. Next it replaces the clipboard with the key minus its first two characters and pumps until Paste disables. Both waits are bounded at 5000 ms, so a broken listener fails rather than hangs. Finally it clicks OK if it is enabled, or else closes the dialog, so the modal loop always ends.

After Press returns, the test waits until the timer has stopped and the main button is enabled again. It then asserts that Paste enabled, that it disabled, and that the simulated device's "blank" state now holds the key under "key". That last check pins down that the pasted value actually reaches the unit.